The device discovery service still tags detected receivers using FlowDeviceType names (RF, XCPS) that the device-type enum it now compiles against no longer provides. The service should build again and keep classifying "CPS RF" and "PRS" receivers under the matching values in the current enum.

Two discovery branches set the device type. One sets it for a device named "CPS RF" using FlowDeviceType.RF. The other sets it for one named "PRS" using FlowDeviceType.XCPS. Both also fill in the address and the last EI receiver id as the serial number before adding the device to connectedDevices. Other view models are being moved to the FlowDomain types, where names differ, for example Vpad2 becomes vPad2 and the Refused status becomes Disconected. So these two references also need to point at the new enum members. I map RF to Cpsrf and XCPS to CPS. Only the type assignment changes. The names, serial numbers and list handling stay as they are.

I am inferring the mapping from the device names, not from any documentation. The main risk is that code elsewhere branches on the device type for CPS hardware. Those call sites still need a look to confirm they compare against Cpsrf and CPS, and not some other member. A test should run discovery for each receiver kind and check the FlowDeviceType assigned to each device.